The SHA-1 result in the setup pool code sits in a variable called `bytes2`, right beside the payload `bytes`. Readers cannot tell the hash from the data it covers. The hash is used as a lookup key, stored in the setup record, and written out as a header. The wanted outcome is a name that says what the value is, with the behaviour left exactly as it is now.

In both places the code builds a `SHA1Managed`, calls `ComputeHash` on `bytes`, and keeps the result in `bytes2`. In the first method the result becomes the string key used to find an existing entry in `_list` and is stored as `s.Hash`. In the second it is the first thing written by the `BinaryWriter`, ahead of the size fields. The name `bytes2` suggests a second payload, not a digest, so the fix is to call it `digest`. I'm doing the same sweep in the sibling files: `bytes1`/`bytes2` become `setupBytes`/`indexBytes`, `sample1`/`sample2` become `totalSamples`/`countedSamples`, and a misleading comment on `OVKItem` gets corrected.

This is a pure local rename, so nothing outside the methods changes. The hash algorithm, the key string from `Utils.ToString`, and the write order all stay as they are. No test should see a difference. The existing round-trip and dedup behaviour (the same setup maps to the same index) should still pass, and the serialized bytes should be identical.